The text dump of the player's scene is wrong in two ways. It lists a text as showing when its colour has faded to fully transparent, so invisible labels appear in the output. It also no longer walks into a character card's inventory, because that child is now named "Inventory" with a capital letter. The dump should list only text a player can actually see, and it should include the inventory contents again.

The line builder checks for a `Text` and then for a `TMP_Text`. It returns a quoted line when the component is enabled and its string is non-empty, and it ignores colour alpha. A label that has faded out, with alpha at 0 but still enabled, is therefore reported as visible, which misleads anyone reading the dump as "what the player sees". Both branches are the same check, so I'm folding them into a single `Graphic` obtained with `??`. Both text types derive from `Graphic`, which exposes `enabled` and `color` directly. Pattern matching then pulls out the string, and it falls back to "" when neither component exists. The `Length > 0` test comes first, so `graphic` is never dereferenced when it is null. Alpha must be strictly above 0. A partly faded label still counts as shown.

The scene builder now renames a character card's inventory to "Inventory". The leaf walk still compares against lowercase "inventory", so that child gets skipped. Its name check has to match the new casing. A test should build a character card and confirm its inventory lines appear. It should also confirm that a text with alpha 0 and one that is disabled are both omitted, while an enabled, opaque one is quoted.